When a geometry property value is previewed as an image with a small maximum width, the picture comes out blank. This happens because the geometry has to be scaled down by a fractional factor to fit. A preview should always show the geometry, whatever size is requested, so a limit such as a maximum width of 8 must still produce visible pixels.

In AvaloniaPropertyHandler, the geometry branch of the image rendering pushes a scale transform before DrawGeometry. Each factor is Math.Round(width * 0.75 / pixelSize.Width), and the height factor is computed the same way. When the requested size is much smaller than the geometry's natural bounds, the ratio is below 0.5 and rounds to zero. The matrix then collapses everything to nothing and the bitmap stays fully transparent. Rounding to whole numbers also distorts moderate cases: any ratio between 0.5 and 1.5 becomes 1. I will drop the rounding and pass the raw fractional factors, so the geometry fits the 0.75 fraction of the target as intended. Clamping the result to at least 1 would avoid the blank image, but the geometry would then overflow the target instead of shrinking to fit.

For the test, I extend the existing image test in TreeJobTests. It takes the PathIcon's Data property and requests an image stream with ImageOptions MaxWidth of 8, a size that forces a fractional scale. It then decodes the result into a Bitmap, copies the pixels out through a pinned buffer, and asserts that at least one byte is non-zero. That pins down that the scaled-down geometry is actually drawn.